The toast helper is called under three different option names depending on the window: `stayOpen`, `autoClose` and `autoHide`. `stayOpen` also means the opposite of the other two. A reader has to check each call to tell whether a toast disappears by itself, and it is easy to flip the meaning when copying a call. Every call site should use one consistent name that says whether the toast dismisses itself. What each toast actually does must not change.

In this submit flow, `ShowToast` is called with `stayOpen`. The skip notices and the final success message pass `stayOpen: true` so they stay on screen. The per-item progress toast passes `stayOpen: false` so it goes away by itself. The revise handler in another window uses `autoClose`, and the sync path uses `autoHide`. So the same idea goes by three names, and one of them runs the other way. Moving everything to a single positive name, `autoDismiss`, means each call site reads the same way. It also matches the direction that `autoClose` and `autoHide` already use, so only the `stayOpen` calls need their values turned around. I could instead keep `stayOpen` everywhere, and that would flip the values at fewer call sites. But it would keep a negative-sounding flag whose default is harder to reason about.

The trap is the inversion here. `stayOpen: true` has to become `autoDismiss: false`, and `stayOpen: false` has to become `autoDismiss: true`. Each change should be checked against what the toast is meant to do: the skip and success messages stay, and the progress message fades. The `ShowToast` definitions probably need their parameter renamed too, along with any default value, and every remaining caller still needs a search so that none is left on an old name. A test should pin down that `autoDismiss: false` leaves the toast visible and `autoDismiss: true` hides it after its timeout.